Many source files in the Zapotrz project carry using directives and aliases that nothing in them references. Some name runtime namespaces or types that may not exist at all. The imports should be trimmed to what each file actually uses, so the headers stay readable and stop producing unused-import warnings or failing to resolve.

This file imports KMPRuntime.Lifecycle, KMPRuntime.Task and KMPRuntime.UI.GridPanel, and aliases Math to KMPRuntime.Lang.Math. I believe none of these is referenced in the body, so I'll drop them. I'll keep the DateTime = KMPRuntime.Lang.Date alias and the Main_Program, Model and Nowe_zapotrzebowania_START_2 aliases, because those look like they are actually used. The Math alias needs care. Without it, a bare Math would still find KMPRuntime.Lang.Math through the KMPRuntime.Lang import, and would be ambiguous with System.Math if System is imported. So before removing it I have to confirm there is no Math. call in the file that expected the KMPRuntime version. Otherwise the code could fail to compile on an ambiguous Math reference.

I'm cleaning up other files the same way. The headers vary a lot: some alias Math to System.Math, others to KMPRuntime.Lang.KMath, and some use static imports or extern alias krt. I'm deleting directives only, not editing code. That keeps behaviour the same, but any directive that is really needed will show up as a compile error. The check is that the whole solution builds with no new errors and with no change in which Math, Task or Date type each call resolves to.